For an R88D-KN01H-ECT drive, the connection list in the device dialog shows only plain "EtherCAT". The catalog also defines an absolute-encoder EtherCAT connection and an EtherCAT over NEX connection for this drive. Users cannot pick those, so they cannot reach the monitors that only those connections provide.

The dialog test pins the connections list to a single caption, "EtherCAT", through `Single()`. That matches today's behaviour, where the list offers one connection for this plate. Other tests create the G5 through `FindConnectionByPlateName` with `ProtocolType.EtherCat` and `ProtocolType.G5Nex`, and expect different monitor contexts: the encoder category over EtherCAT and "DIGITALINPUTS" over NEX. So the catalog holds several connections for the same plate, and the dialog should list all of them. I make the dialog list every connection for the plate instead of collapsing them to one. The code that fills `connections` still needs a look to find where the extra entries are being lost.

The test should check the full caption sequence in order: "EtherCAT", "EtherCAT (absolute encoder)", "EtherCAT over NEX". Checking only that a caption is present would not catch a dropped or reordered entry. The existing step that selects index 0 and expects connection Id 200 stays as it is, which confirms plain EtherCAT still comes first.